Random variations in level prefabs only work at the top level. Any child of the parent that has children gets one of them picked at random, even when it is not meant to vary. Variation groups nested deeper, such as walls or props, are never randomized. Only groups marked as random should vary, and they should be found at any depth.

Right now EnableRandomLayers walks only the direct children of parent. Each child with at least one child of its own is treated as a variation group: it picks a random index with UnityEngine.Random.Range(0, childCount) and activates only that child. This has two faults. Any structural container with children gets randomly pruned, and a variation group nested under a plain container is never reached. I could check for a component or a tag to mark a group. Using a name convention is simpler, and a prefix of "Random" compared with OrdinalIgnoreCase fits how the content is authored.

So the loop matches children whose name starts with "Random" and that have children, then makes the pick as before. Every other child gets a recursive call. A matched group is not descended into, so random groups nested inside a chosen variation are probably not handled. I should check that. An empty "Random" object falls to the recursive branch, which does nothing for it. StringComparison needs `using System`. Existing prefabs whose variation groups lack the prefix will stop varying, so those names need a look.

A test should build a hierarchy with a nested "Random…" group and assert that exactly one of its children is active. It should also build a plain container with children and assert that all of them stay active.